The analytics code in VideoController keeps temporary locals that only copy another value and are used once. `customPageName` just duplicates `site`, and `video_name` just copies a video's title. They add noise to the page-event and video-tracking code. I want them gone with behaviour left exactly as it is.

In the page-tracking code, `customPageName` is assigned from `site` and then passed as the last argument of `AnalyticsUtilities.AnalyticsPageEvent`. So passing `site` directly sends the same value. In the same block, and again in the later block that builds a `kvp` dictionary from `m_video`, a `video_name` local is read from the title and used once as the "videoName" entry. Inlining `video.title` and `m_video.title` produces identical dictionaries.

`customPageName` is assigned from `site`, so `customPageName` and `site` refer to the same string. Reading the title inline happens at the same point it was read before, so nothing changes even if the title is null. I'm keeping the argument order, keys and insertion order of `kvp` the same, because the code that flattens it into string parameters probably depends on them. Nothing outside these methods refers to these locals, so nothing else needs to change. A test should check that the page event still gets `site` as the custom page name and that "videoName" still equals the title.